The RunWatch status report looks up every Enemy in the scene twice on each pass: once to build the "dead" line and again to build the "roll" line. That is wasted work on every report. It also means the two lines can be built from different lookups. The report should find the enemies once per pass and build both lines from that one set, so the output stays exactly as it is today.

Right now the "dead" line calls FindObjectsOfType<Enemy>() and filters for enemies below a y of 500 whose BoxCollider is disabled. It appends a note when the "deadEffect" child's ParticleSystem is playing. Straight after that, the "roll" line calls FindObjectsOfType<Enemy>() again and filters on IFsm.Fsm.ActiveStateName being "翻滚". Both lines want the same set of objects from the same moment, so I'll fetch once into a local Enemy[] enemies and run both Where clauses over it. Caching the array in a field between passes would be the wrong fix. Enemies spawn and get destroyed during a run, and a stale array would report missing objects. A per-pass local keeps each report fresh. The other Show calls and the ProtectedNpc block keep their own lookups.

Nothing about the output should change. The filters, the text and the order of the "dead" and "roll" lines all stay the same, as do the null and empty behaviours. The InputLines helper gets the same kind of cleanup, folding its repeated GameRunUI.instance active check into one local. A test should check that the "dead" and "roll" lines read the same as before for a scene with dead, rolling and ordinary enemies.